When a magazine's audio (mp3 or wav) is saved on Android, the copy written to the public sdcard Magazine folder is never registered with the media library. The internal file is registered instead, so the saved audio doesn't show up in the user's music apps.

Today each audio save branch writes the downloaded bytes to `path`. On Android it also writes them to `path2`, but it then calls `DownloadScheduler.addFileToMediaLibrary(path)`. So the media scan points at the private copy rather than the public one. The same mistake is repeated in the mp3, wav and wave branches. The fix is to pass `path2` in all three places. Registering the internal copy makes no sense, because the media library is meant to index the user-visible file, so keeping `path` isn't an option.

The menu test already checks that one .mp3 and one .wav land in sdcard/Magazine. I'll add a check that the output contains exactly two `.addFileToMediaLibrary(` calls whose argument starts with the sdcard/Magazine path, one per audio file. Counting them also catches a regression where a branch goes back to the internal path.